The end-of-run menu reports the finished run to the web service each time it is shown. That includes coming back from the goals panel's Back button or from Replay. A single run should be reported exactly once, not again on each return to the menu.

Right now EndGameMenu.Activate starts PresidentPlayer.Instance.SendWebStuff at the very top, before the HasBeenActivated check. The comment there says this part runs on every call, repeats included. Returning from the goals panel, or going through Replay, lands back in Activate. Each return therefore starts the coroutine again and reports the same run a second time. UpdateVotes does need to run on every call, so the totals stay current after a goals set pays out. The web report is different: it belongs to the moment the run first ends.

The fix is to move the SendWebStuff call so it sits right after HasBeenActivated is set to true. That is the existing once-per-run gate. I will leave UpdateVotes above the check, and I will add a short comment explaining why the report lives there. I still need to look at where HasBeenActivated is cleared, to confirm that a fresh run reports again. A test should press the goals Back button, and Replay, and check that SendWebStuff ran only once for that run.